The line that sets the U scaling for the trail mesh is hard to read. It computes the age difference between the oldest point and the head twice inside one conditional. I want it easier to follow, with exactly the same results, including 0 when both points share a creation time.

Right now _uvMultiplier is set in one dense ternary. It compares _points[_pointCnt - 1].TimeAlive against _points[0].TimeAlive for equality, then subtracts the same two values again to take the reciprocal. The intent, which the comment above it states, is lost in the repetition. I'll compute the difference once into a local span, test span against zero, and divide by span otherwise. The comment stays as it is. I prefer this to a helper method because the logic is used in only this one place.

For finite floats, a minus b equals zero exactly when a equals b, so the zero case should not change. That assumes TimeAlive is a float, which I should confirm. If it is wider, the narrowing could behave differently. When _pointCnt is 1, both indices point at the same element, so span is 0 and the multiplier stays 0, as before. Nothing else needs to change. A test should check that two points with equal TimeAlive give a multiplier of 0, and that distinct times give 1 divided by their difference.